When the player wins, the "You Win, Congratulation" message tells them nothing about how they played. It should also report how many shots missed, as "Number of missed shots: N", so the result means something. The tests should check this count through what the player actually sees, not through the program's internal state. The balloon test should also prove that the balloon really travels between its resting places rather than only sitting still.

Today the tests read the missed-shot count straight from a static field, `missedbullets`, on `_SmallBasicProgram` through reflection. The first game test expects "0" after `Win()`. The missed-bullet test expects "1" once the bullet has left the screen. Neither checks anything visible. Once the win message carries the count, the right check is the message text itself. Probably the program's variable will also change or go away, and reading it by name would then break the tests for no useful reason.

I'll move the check into `Win`, which already waits for the "You Win, Congratulation" window through xdotool. It will take an optional `misses` argument defaulting to 0, so existing callers stay as they are and the missed-bullet test calls `Win(1)`. To read the text, I'll find the message box among `Application.OpenForms` by title. That is the same lookup already used for "Graphics Window", so I'll pull it into a small `Open(title)` helper and use it in both places. Mono's message box form keeps its text in a non-public instance field, `msgbox_text`, so I'll read it by reflection and compare it with "Number of missed shots: " plus the expected count. This ties the test to Mono's internals, and a comment should say why. The read has to happen after the window is visible and before Return dismisses it, or the form may be gone.

For the resting-places test, the current checks pass even if every sampled position is a resting place. I'll add an assertion that at least one sampled place is not among the resting places, so the balloon is seen in motion and not only at rest. The other checks stay: every place starts with "50,", there are at least two resting places, and each resting place matches the allowed pattern.